The source-power calibration code in the USB interface is hard to follow because several local variables have names that say nothing about what they hold. In the routine that prepares per-point source power, and in the single-point ALC routine, the names involved are SrcPower1_ALCPower, NewSrcPower_ALCPower, temp, NewFreqOffsetList and NewALCCalPowerDACList. Please give these locals names that describe their contents: the requested power, the power handed to the ALC DAC lookup, the per-point segment power, and the rows of the current band. Behaviour, DAC values and method signatures must not change.

In the sweep power routine, two jagged float arrays are declared with two rows each, one per source. The first holds a_uiNumberOfPoints values per source and is what FindDACValueForCurrentFrequency reads. In the ALC-only mode it is seeded at index 0 from SrcPower. In the power-cal mode it is replaced entirely through the out parameter of FindOffsetFromPowerCalTable. The second array holds one element per source, the requested power, and is passed in as the input to that offset routine. Their current names, SrcPower1_ALCPower and NewSrcPower_ALCPower, hint at "version 1" and "version 2" of something, and the trailing comments repeat that. Neither name says which one is the request and which one feeds the DAC lookup, and that distinction is the whole point of the routine.

Inside FindOffsetFromPowerCalTable, temp is filled segment by segment from Int_SegPwr for the port, indexed by InitialIndex. It is then either added to LocalPowerOffset or copied directly into a_NewSrcPower when isSegmentationSweep is set. It is the per-point segment power, so I'll call it segmentPower. In the single-point ALC routine, NewFreqOffsetList and NewALCCalPowerDACList are built by walking the full lists while the entry's band equals l_iBandNum. "New" is misleading because these lists are filtered to one band, not newer versions. bandFreqOffsetList and bandPowerDACList say that directly and sit clearly beside the unfiltered ALCCalFreqOffsetList and ALCCalPowerDACList.

For the two jagged arrays I'm choosing requestedSrcPower and alcSrcPower. They match what each array holds: the power the caller asked for, and the power that goes into the ALC DAC step. A heavier restructuring is tempting. For example, the request array could become a plain float per source, since it only ever has one element, or the allocation of alcSrcPower rows that the out parameter immediately overwrites in power-cal mode could be folded away. I'm not doing either. The one-element wrapping is there because the offset routine reads index 0 unless segmented, as the comment in that case says. Also, the ALC-only path still relies on the preallocated rows. Changing shapes would touch FindOffsetFromPowerCalTable's contract. Renaming alone keeps the risk at zero.

The things to watch are collisions and scope. The new names must not shadow a field or another local in the same method. SrcPower, ALCCalPowerDACList and ALCCalFreqOffsetList are already in use nearby, and my new names differ from all of them. I still need to search the class for any existing alcSrcPower, requestedSrcPower, segmentPower or band* members. Every use has to be updated together: the declarations, row allocations, index-0 seeding, both FindOffsetFromPowerCalTable calls including the out arguments, all four FindDACValueForCurrentFrequency calls, the segment fill loop and both read sites, the two band-filter loops, both FindOffsetPerFrequency calls and both FindDACValuePerPower calls. The clamping of AlcDac to the range 0 to UInt16.MaxValue stays exactly as it is.

Nothing outside these methods should change. All five are locals, and the public signatures of the methods are untouched, including the out parameter a_NewSrcPower. No callers need edits. A full build is the first check: the compiler will catch any reference I miss.

For verification, the power and DAC results must be identical before and after. A test should run the sweep preparation in both power-cal modes, for normal and segmented sweeps (SweepType 2), and compare the per-point ALC power arrays and resulting DAC values for both sources. For the single-point routine, it should pin the AlcDac pair for a given port, band and two source frequencies. Any difference would mean I crossed a reference between the two arrays.